The raycast-results-ready event tells listeners only that results exist. It does not say which interactable the rays found or where they hit it. Listeners need the closest interactable and its hit in the event itself, so they can act on it without redoing the raycast.

Right now RaycastResultsReadyEvent holds only a CommandBuffer, and its OnEventReleased is empty. The raycast system is about to fire this event after a requested update. It walks the scored rays and picks the nearest InteractableObject up the hit collider's hierarchy, so the event has to carry that object along with the RaycastHit. I'm adding two settable properties: InteractableObject and a nullable HitInfo. I make HitInfo nullable because "nothing found" is a real outcome. In that case both are null, and a default RaycastHit would look like a hit at the origin.

These events appear to be pooled, since they come from Get/GetEvent and come back through OnEventReleased. So the release hook has to clear both fields. Otherwise a reused event could hand a stale interactable to the next listener. CommandBuffer isn't cleared there today, and I'll leave it as it is. A test should fire with no hit and check that both fields are null. It should also check that a released and re-fetched event carries nothing from the last use.